The package filter miscounts how many times a given byte package appears in a received stream. A package that ends exactly at the end of the stream is not counted, back-to-back packages are counted wrongly, and a stream that ends partway into a package can be read past its end.

AppointedPackageFilter walks sourcePackage with i and counts matches of targetPackage in rtnInt, with k the number of consecutive matched bytes. The early-exit test uses srcHeadPoint rather than i, so it does not track the current scan position. It also uses >=, so a candidate that fits exactly in the tail is refused. When the source equals the target, 0 + 2 >= 2 breaks at once and returns 0. Because the bound is not tied to i, the scan can probably go on near the end and index beyond the array when the stream stops in the first byte of a package. After a match, i jumps to srcHeadPoint and rtnInt goes up, but k keeps its old value. The next package then starts with a stale count.

I base the bound on i with >, which stops only when the rest of the stream cannot hold a full package. I reset k after each counted match. That is simpler than adding bounds checks in the inner comparison. Tests should cover a trailing partial package (0), a stream that is exactly one package (1), and six equal bytes against a two-byte package (3, non-overlapping).